The shared bill test helpers in PayM.Tests can only type into the main grid of a bill form. Some bills have a second grid, such as the employee grid grdMainSec on the second page of the group balance bill. To fill that grid, one test keeps its own private copy of the same click-edit-type-end routine. Tests should be able to enter a cell in any named grid on a form through the common Bills.Sub_Type helper, with the same checks and messages. The duplicate routine in that test should then go away.

Today Sub_Type, Sub_Enter and the F4-style picker helper all go through Fun_Edit. Fun_Edit hard-codes the grid name "grdMain" when it looks the control up with F<DataGridView>. It asserts the column is visible, focuses the grid and sets CurrentCell. It then probably calls BeginEdit and asserts that it succeeds before handing the grid back. Because the grid name is fixed, the group balance bill test wrote Sub_GridType, a near line-for-line copy that takes a grid name. Two copies of the same "type like a user" logic can drift apart, and the next test with a second grid would copy it again.

I'll give Fun_Edit a grid-name parameter and add a Sub_Type overload that takes sGrid. The existing four-argument Sub_Type becomes a thin call into it with "grdMain", so current callers don't change. I'm not adding a default parameter or a separate GridType method. An overload keeps the one public name tests already use and reads naturally at call sites. Sub_Enter and the key-picker helper stay on grdMain and just pass the name explicitly. Their behaviour relies on the form's ProcessCmdKey and on the grid's editing-control key handling. I don't need to widen them until a test asks for it.

One small difference is in the failure text. Sub_GridType prefixed its assertions with the grid name, while Fun_Edit's messages use oBill.Name. Failures on a secondary grid will now name the form rather than the grid. That's acceptable, though I might later add sGrid to the text.

In the other test, I delete Sub_GridType and replace its call with Bills.Sub_Type(f, "grdMainSec", ...). The test should still type E001 into the employee-number column, save, and get a positive Fun_ID. That exercises the new overload end to end. The unchanged main-grid tests confirm the default path still works.